The COM host callbacks in the WMCEConnector browser host build their COMException result codes with redundant int casts on literals that are already int. Please tidy these so the code reads cleanly, while keeping the S_OK/S_FALSE behaviour exactly as it is.

In the accelerator translation handler, blocked messages are signalled by throwing a COMException whose HRESULT is 0. This happens when navigation is disabled, or when backspace is disabled and the key is Keys.Back. Every other message falls through to a throw with 1, which hands it back to the browser as S_FALSE. The context-menu handler likewise throws 1, so the default menu appears. Each of these literals is wrapped in an (int) cast. That cast does nothing, since 0 and 1 are already int literals, and the COMException(string, int) overload binds either way.

Removing the casts leaves the same overload, the same HRESULT values and the same control flow. I'm not replacing the literals with named constants, because the neighbouring comments already explain what S_FALSE means at each site. The wParam comparison keeps its (uint) cast on Keys.Back, because that cast really is needed. Nothing else has to change. Any existing test that checks the thrown ErrorCode should still see 0 for blocked messages and 1 for the others.